Night mode changes only reach the objects that are wired into NightModeController's effect list. Anything else, such as the ambient sound crossfade, cannot react unless it is hand-registered there. Other components should be able to learn, game-wide, when night mode starts and stops as objectives begin and end.

Right now NightModeController reacts to the objective director's started and ended callbacks. It only runs Execute or Restore on each INightModeEffect in its effects list. A component that just wants to know that night mode is on has to implement that interface and be listed on the controller. AmbientSoundPlayer is being moved off that interface onto ITimedAction, so it needs another signal. Rather than adding more direct references, I'll raise a session-wide UnityEvent<bool>, EventManager.Fixed.IsNightMode. It fires with true after the effects run on objective start and with false after they are restored on objective end. Listeners can then subscribe in their own Start.

The event is static and lives for the whole session, so its listeners pile up across scenes and tests. Tests need to call RemoveAllListeners before and after they run. The controller also now requires a Targetable component; its use should still be checked elsewhere. A test should fire the director's started and ended callbacks and check two things: that the ambient player crosses into and back out of its night-mode volumes, and that the night sky value moves as expected.